On first use, before any download destination has been saved, opening step 2 of the download flow can fail while it fills in the destination folder. When no destination has been saved yet, it should simply default to the user's Documents folder, as it already does when the saved folder no longer exists.

When txtUIStep2DstFolder is empty, the code reads Settings.Default.DownloadDestinationFile, which holds a full file path. It passes that path through Path.GetDirectoryName into Directory.Exists. If the folder exists, it uses that folder. Otherwise the fallback branch uses the Documents folder. On a fresh install the setting is probably an empty string. Depending on the framework, Path.GetDirectoryName("") throws an ArgumentException instead of returning something Directory.Exists can reject. So we never reach the fallback and the step fails.

I'll add a short-circuit check that sFilePath is not "" before the directory lookup. An empty setting then goes to the same Documents fallback as a missing folder. A try/catch would also work, but it hides other errors, and the empty value is the one expected case. A null setting would still pass the check, so string.IsNullOrEmpty is worth considering if the default can be null. I'll update the comment to mention the empty case. Tests should cover three cases: empty setting gives Documents, an existing folder is used, and a deleted folder gives Documents.